The pipe creator that builds the 9600-baud Tetra virtual COM pipe carries no declaration of which connection types, product families, storage modes and operations it serves. It should declare them like the other creators do, so it can be picked for USB and virtual COM connections to Tetra-class and similar devices.

VirutalCommPipeCreators implements ICommunicationPipeCreator and builds the Tetra virtual COM pipe from the port location and the USB hub position. Unlike the creators I am annotating alongside it, it says nothing about its scope. Whatever selects creators by their Initializer metadata probably has nothing to match it against, so it is likely never chosen. I am putting the declaration on the class rather than hard-coding a mapping elsewhere. That keeps it consistent with TetraLegacyProgCpsSeqMgrCreator, RS232CommPipeCreators and the rest.

The scope is ConnectionType.USB | VirtualCOM. It covers a wider set of product families than the legacy CPS sequence manager creator: TETRA, NGCH, XTL5000, XTL2500PP25 and ELITE_STAR, plus FRODO, DM1000, DM4000, GEMSTONE_BMP_GSM, MXU1000, MXU4000 and MASS_STORAGE. It also covers all four storage modes and RADIO_OPERATION_ALL. It still needs checking that no other creator claims the same USB/VirtualCOM family pairs, which would make the choice ambiguous. A test should check that a USB or VirtualCOM device in, say, the TETRA or MASS_STORAGE family gets this creator, and that an RS232 device does not.